The App class file carries clutter. It has several using directives that seem to be unused, including the core controllers namespace, the library helpers, the Windows-specific platform configuration, Akavache and the core interfaces. It also carries an explicit XamlFilePath attribute. The project is being moved onto the TELSALIA/SELTARIX namespaces, and the App file should compile cleanly and hold only what it needs.

The App class sits in the TELSALIA.PflanzenCMS.Fotos namespace and implements TELSALIA.Library.Interfaces.IApp. Its header still imports TELSALIA.Core.Forms.Controllers, TELSALIA.Library.Helpers, Xamarin.Forms.PlatformConfiguration.WindowsSpecific, Akavache and TELSALIA.Core.Forms.Interfaces, and the class is tagged [XamlFilePath("App.xaml")]. Other files in the project are being moved off the old VD/GS namespaces at the same time. The not-connected alert is moving into a controller extension under the Fotos Extensions namespace, so App probably no longer needs the controllers import. I plan to drop each of these imports and the attribute, and I leave the rest of the class untouched.

Before deleting anything, I need to check that the body of App uses no type from those namespaces. Candidates are BlobCache from Akavache, the Windows-specific On<> extensions and helper classes. If the build fails after a removal, I will fully qualify that one type rather than keep a broad import. The attribute is normally generated alongside the XAML partial, so removing it should leave App.xaml still bound. The test for this is simple: the shared project and the Android head, which constructs App with dpi values and a PlatformModule, both build and start.